When the idle-time check fails because GetLastInputInfo returns false, the exception it throws carries an error code that is often wrong or unrelated, such as 0. The message should report the Win32 error that actually caused the failure, so failures can be diagnosed.

Right now, when GetLastInputInfo(ref lastInPut) returns false, the code throws an Exception whose message is whatever a direct P/Invoke to Kernel32's GetLastError returns. That value is unreliable. The runtime can make its own Win32 calls between the failed native call and my GetLastError call, and those can overwrite the thread's last-error value. The User32 import also doesn't declare SetLastError, so the marshaller never saves the code at all. I end up reporting a stale or zero code.

The supported fix is to set SetLastError = true on the GetLastInputInfo DllImport and read the code with Marshal.GetLastWin32Error, which returns the value the marshaller saved right after the call. I'm keeping the message as just the numeric code, as the comment says. The GetLastError import probably becomes unused, so I'll check for other callers before deciding whether to drop it. A failure is hard to force in a test, so this mostly needs review.